The Attachments/Extras toggle labels mark the selected tab with a hard-coded blue, Color.FromArgb(68, 114, 196), repeated in both branches. The selected-button highlight should come from the app's shared colour definitions, so the toggle matches other screens and changing the colour means editing one place.

Today the toggle code works in two branches. One sets lblAttachments to white and lblExtras to Color.FromArgb(68, 114, 196). The other does the reverse. Each branch then adjusts tableLayoutPanel_Analysis column widths so the picture area and the history grids swap space. The blue literal is duplicated. It is a magic number that can drift from whatever "selected" colour the rest of the UI uses. Elsewhere in the project, literals like the grease-button green are also being replaced with named colours, so the goal is consistency, not a new look. I will point both assignments at BetavibColors.SelectedButton and leave the white and the column-width logic as they are.

One thing still needs a look. BetavibColors.SelectedButton probably needs to exist, or be confirmed, with the same RGB value, so nothing changes visually. A quick check should confirm that the selected label still renders that blue after toggling either way and that the unselected label stays white.